The unsubscribe command refers to its command type as `UnsubscribeToFlux`, but the class and its docs say "unsubscribe from flux". That name is wrong English and does not match the rest of the naming. The command type should be called `UnsubscribeFromFlux` wherever the command declares or passes it.

Right now `UnsubscribeFromFluxCommand` uses `CommandTypes.UnsubscribeToFlux` in two places. One is its `CommandType` attribute, with `FluxTypes.General` and `CommandCallbackTypes.Flux`. The other is the base constructor call, which always sends `FluxTypes.General`, while the `FluxType` property names the flux to leave. The enum member is being renamed to `UnsubscribeFromFlux` to match the class. Once that happens, both references here stop compiling, so both must change together. The attribute and the constructor need to agree on the type.

A rename is better than keeping the old name or adding an alias, because two members with the same meaning would make lookups by type ambiguous. Still to check: any dispatch tables, serializers or shell job names that match on the string "UnsubscribeToFlux". An external text format would probably break without warning. A test should confirm that the attribute's `Type` equals the `Type` set through the constructor, and that the command type serializes to the new name.